The firmware updater's data manager no longer builds against the reworked shared core library. WCommon is now a class rather than a namespace. Names such as ErrorLog and FWType no longer resolve cleanly. The XML boolean helper no longer hands back a plain bool for the communication-interface flags. The file needs to compile again, and parsing of board info must behave exactly as before. In particular, any absent CommInterface entry must still read as false.

Right now the file imports XF_CoreCommon.WCommon as a namespace. That no longer works if WCommon has become a type whose members we use unqualified. Two of the other files moving onto the same library switch to a static import of WCommon, and all of them add explicit aliases for ErrorLog and FWType. I'll do the same here. My guess is that those two names are now ambiguous between XF_CoreCommon and something else that is also imported, probably XF_CoreShared. Pinning them to XF_CoreCommon keeps the existing references in this file pointing where they did before. Anything else this file pulls from CommonDef or WCommon still needs a check once it compiles.

The CommInterface block assigns XMLUtility.GetXMLBool straight into the bRS232, bRS485, bUSB, bEthernet and bBluetooth fields. The helper probably returns a nullable bool now, so those assignments no longer type-check. Comparing the result with == true gives a plain bool. A null result then maps to false, which matches the false default already passed in. A cast or .Value would throw on null, and GetValueOrDefault is wordier. A test should load a CommInterface node with some interfaces set true, some false and some missing, and check each flag comes out exactly as before.